The menu's unlock-hero tutorial has no test. Only the level-up tip is checked, through a helper that can build only that tip. The existing tests also pretend the hero carousel has finished scrolling instead of using the real menu controls, so they never show whether opening the character screen or pressing its arrows actually drives the tips. I want a test that takes the unlock tip from start to finish through real menu actions and checks that it saves its progress. The level-up test should stop faking the carousel as well.

Today the test class has one builder, `LevelUpTip`, which adds a `LevelUpTip` component to the Menu scene. It gives the component 18 button children, each with a `Button` and a `BoxCollider2D`, and 5 hand children that start inactive. It also adds an inactive `Group` child and assigns all of these to the component's `buttons`, `hands` and `group` fields. The level-up test then opens the character screen, but first it calls `ScrollViewManager.OnScrollFinished` with a "Warrior" info, so the carousel is never really exercised.

The unlock tip needs the same scaffolding: a set of menu buttons it locks and unlocks, a row of pointing hands, and a group. Only the counts differ. I want 21 buttons and 6 hands, so that the test can index `buttons[18]` and `hands[4]`. Copying the builder for a second type would duplicate the whole loop. A shared base class or interface for the tips would mean touching production code just to suit a test. Both components probably expose public fields with the same names, so I'll write one generic builder that takes the component type and the two counts. It fills a single array of parts and uses reflection to set `buttons`, `hands` and `group`, slicing the array with ranges. `LevelUpTip` then becomes a one-line call with 18 and 5, and the existing test keeps its shape.

Reflection has one catch. If either tip names a field differently or makes it non-public, `GetField` returns null and the builder throws at setup. That is a loud failure, which is fine for a test helper. The slices must come out as `GameObject[]` to match the fields, and they do because `parts` is that type. Hands still start inactive and buttons still carry colliders, so the setup the level-up test relied on is unchanged.

The scroll-switch component now settles on a hero when the character screen opens, and it gains left and right stepping that clamps at the ends of the list. That makes the faked "Warrior" scroll in the level-up test redundant: opening the screen should put the first hero in view by itself. The menu and equipment tests drop their own fakes the same way. The equipment tests lose their helper component that announced the warrior on start and now open the character screen instead. I still need to check that the first entry in the carousel really is the warrior in the test scene. The other suites' assertions depend on that.

The new test wires an unlock button to the character screen's scroll switch. It clears four levels and starts the scene. After half a second of running, the coins should read 2000, and the tip's group and first hand should be showing. Opening the character screen should move the hint to the second hand and enable button 18. Stepping right should reach the third hand and disable button 18 again, because the player is now on the locked hero. Clicking unlock should show the fifth hand and hide the fourth. It should also save `ArcherisUnlock` as 1 and set `HelpManager.HasUnlockPlayer` to 1, which pins down that the tutorial records its completion.

This exercises the real path: the settings button, the arrow and the unlock click. It does not inject scroll events, so if the carousel stops reporting the centred hero, the tip test fails along with the menu tests.